The file-system watcher writes its queued folder and document events from its own threads, while the sync worker reads and clears the same lists from another thread. This can corrupt the lists or throw during a sync. Access to both event lists should be serialized across every thread.

Right now the watcher handlers append to _fSWDocList and _fSWFolList. They check for duplicates with All() on the exact full path and then call Add. The commit handler runs on a thread-pool thread and raises AddToFSSyncQueue, and the subscribers read these lists. After a run, the sync code here calls Clear() on FSWDocList and FSWFolList before ActivateFSW(). None of these accesses are synchronized. A Clear racing an Add, or an enumeration racing an append, can break the lists or throw "collection was modified".

I'll lock on the list objects themselves, since every party already holds a reference to them, rather than introduce a separate lock object. That only works if the exposed FSWDocList and FSWFolList properties return the same instances as the private fields, and I still need to check that.

Each Clear here takes only one lock at a time. The commit handler takes both, folder list first and then document list. The append path in the watcher that guards _fSWDocList calls the new entry FSWFolder, which looks odd and probably deserves a look. A test should hammer appends while clears and commits run, and expect no exceptions and no duplicate paths.